The map library this code builds on now uses different names for map types, unit-system modes and file formats, so saving the opening catalogue and building its map need updating. Both should behave as before: the same file written and reloadable, with units stamped correctly.

Today the opening catalogue's ToMap builds an HsbMap with MapType.Map, adds each entry's map, and stamps the unit system with ApplyUnitSystem.Convert so a later load or Convert knows the units. Saving calls WriteToFile(fileName) with no format. Across the project the same move is happening: Map, Hash and Native map types become Object, Array becomes List, JSon becomes JSON, and the old Convert mode becomes ToAllMapsAndConvertContents at the component data site. I follow that mapping. MapType.Object stands in for Map, and ToAllMapsAndConvertContents keeps the intent that the units reach the entry maps too, not only the root. OnlyToCurrentMap, which the hardware catalogue and block reference now use, would leave the child maps untagged.

For writing, I pass FormatterEngineType.Auto rather than Dxx like the hardware catalogue. The single-argument call left the format to the library, and the matching load path still needs a look to confirm it reads what Auto produces. A test should save a catalogue with a non-default unit system, reload it, and check the entries, values and units survive.